The test harness has two query helpers, one for MySQL and one for PostgreSQL. They repeat the same steps: open a connection, bind positional parameters, run the query and turn every row into text with NULL as an empty string. Only the connection and the parameter prefix differ. Any fix to the opening, binding or reading must be made twice, and the two can drift apart. I want one shared path for both databases. Callers must still write @p0, @p1… in their SQL and get the same text rows back from MySqlRows and PgRows.

Right now MySqlRows and PgRows each build their own connection in a Using block and open it. Each creates a provider-specific command and adds parameters with AddWithValue. The MySQL one names them "@p" & i and the Postgres one names them "p" & i. Both then pass the reader to ReadRows, which disposes it and turns each row into a string array, with "" for DBNull. Only the connection, the command type and the parameter prefix really differ. I want the whole sequence in one place so the two databases behave the same.

Both providers derive from Data.Common.DbConnection, so I can write one private helper that takes a connection, the SQL and the values. It would open the connection, call CreateCommand, add each value through CreateParameter, and read the rows. The existing ReadRows only covers the reading step, so keeping it and sharing just that would leave the open-and-bind code duplicated. Passing in a factory delegate would also work, but handing over a ready-built connection object is simpler. The helper takes ownership of it and disposes it through Using. That means both public functions just construct the connection inline and return the helper's result. ReadRows goes away, and its row-to-text projection moves inside the helper, with the reader in its own Using.

The risky part is parameter naming. AddWithValue is not on the base DbParameterCollection, so I set ParameterName and Value myself and call Add. I have to pick one name form for both providers. Npgsql already worked with "p" & i, so I use that. MySQL used "@p" & i before, and I expect its provider to match "p0" to @p0 in the SQL without the prefix, but that needs checking against the MySQL client library in use. If it fails, the MySQL queries will complain about missing parameters. Values go in as plain Object as before, so type inference stays with each provider.

A test should run a parameterized query through MySqlRows and through PgRows, using at least two parameters. It should also cover a NULL column and check that the output is identical to before: "" for NULL, and values as ToString text in column order. Callers of these two functions should need no change, since their signatures stay the same.